The find-items condition editor no longer matches the condition model. Its flag handling refers to Hidden, CaseSensitive and Strict, but the three flag buttons are match case, match character widths and match diacritics. Some popup calls also pass arguments by names that may no longer fit. The editor should build again, and each button's state should land on the flag that belongs to it.

ModifyFlagsByCurrentButtonsState starts from the original PropertyCondition flags and folds in three single-flag updates through TryModifySingleFlagByCurrentButtonState. The flags it passes are Hidden, CaseSensitive and Strict. The dropdown's switch only knows IgnoreStringValueCase, IgnoreStringValueCharacterWidths and IgnoreStringValueDiacritics, and it returns the opposite of matchCaseBtn, matchCharacterWidthsBtn or matchDiacriticsBtn for them. Any other flag falls through and leaves the result as FlagState.NONE. So the fix is to pass exactly those three members, so that every button maps to its own flag. The "ignore" naming also explains why the dropdown inverts each button's state. The panel's RefreshFlagsStateFromList reads the same three flags back, so reading and writing use one vocabulary.

In the same pass I turn the named-argument calls into positional ones: SearchSetPicker.Instance.Open with popupHierarchy and isMultiSelect, and BatchCreateSearchSetsPopup.Open with onResult. The same goes for the calls to HelperV5.ApplySearchToScene and the Set constructor elsewhere. Those parameter names are probably not reliable in the current signatures. The argument order has to stay as it is, true and then false for the picker, so I need to check each signature. A test should set each button to a known state and confirm that only its own flag changes, while unrelated bits in the original flags are kept.